The skill targeting code still calls math and timing helpers that the engine no longer provides in the same form. It uses Mathf.Min, Mathf.Atan2, Mathf.Rad2Deg and Mathf.TwoPi, reads vector length through SquaredLength, and reads frame time from Time.DeltaTime. Sibling gameplay files are moving to the current engine API, and this file has to match them, or the build breaks and frame timing differs from file to file. Angles, marker facing and locked-target timers must behave exactly as they do today. The only aim is to compile cleanly against the current API.

Today the targeting component uses a mix of older helper names. In the marker naming loop it clamps the template index with Mathf.Min so that list entries past MarkerTypeCount reuse the last template path. When it computes the marker orientation, it checks direction.SquaredLength against zero so that an empty input makes the marker face backwards. It then turns the direction into degrees with Mathf.Atan2 and Mathf.Rad2Deg, and wraps the result with Mathf.Wrap360. The cone orientation floats are scaled with Mathf.Rad2Deg and Mathf.TwoPi. The arrow bone rotation is guarded by direction2.SquaredLength > 0. Both locked-target timers count down by Time.DeltaTime, and ApplyRotation converts the input axis angle with Mathf.Rad2Deg.

The cause is an API shift, not a logic bug. The other gameplay files in this change already move to World.DeltaTime for frame time and to LengthSq and Length for vector magnitudes. Those files use sqrMagnitude, LengthSquared() and Magnitude today. This file has to use the same names or it falls out of step. For the math helpers, I use System.Math for Min and Atan2 and Angle.Rad2Deg and Angle.Pi2 for the constants. Math.Atan2 takes and returns doubles, so I cast its result to float before I multiply by Angle.Rad2Deg to keep angle a float. The float components pass straight in. I keep Mathf.Wrap360, since nothing suggests it is going away. Whether Mathf still exists for it is something I need to confirm when I build.

I considered a small local wrapper that would keep the old call sites unchanged. I dropped it, because the sibling files call the engine API directly and a shim would only add another spelling. I also keep each expression's structure intact. The cone formula still does Rad2Deg / 360 * 2π, which is odd but not my concern here. The zero checks keep their exact comparisons, == 0 in one place and > 0.0f in the other.

The edge cases are behavioural. Math.Min on ints matches the old clamp, so indices at or past the count still map to MarkerTypeCount - 1. The cast after Atan2 should give the same float to within rounding. Angle.Pi2 has to be 2π and Angle.Rad2Deg has to match the old constant, or the cone orientation silently scales wrong. I should check both definitions rather than assume them. World.DeltaTime must mean the same per-frame seconds as Time.DeltaTime, or the lock timers expire at the wrong time.

Beyond this file, the related files change alongside it: the tracker countdown, target sorting, zone direction fallback, and the movement length plus the switch from SearchRadiusComponent.Activate to Enabled. A test should pin a few things. The marker angle for known directions such as (1,0,0) and (0,0,1) should map to 90 and 0 degrees before wrapping. A zero direction should make the marker face -Forward. The arrow bone should keep its rotation when direction2 is zero. A locked target should stay locked for the configured timer duration under a fixed DeltaTime. The marker names should reuse the last template for indices past the enum count.